The guild scene has no test that covers what happens when it opens. When a member enters, it should load the member list, the guild's heroes and the guild chat room. When a player without a guild enters, it should show the non-member top with a recommended guild. Without coverage of both paths, a regression in either one goes unnoticed.

This test file already has helpers for guild scenarios: Guild and Member build a TGuild, Answer stubs server endpoints, and there are Top, Members, NonJoinTop, Set, Until, Rows and Sent. The F1 guild-room tests come after them. Nothing yet exercises the top screen's first load from both sides. I'll write one theory with a member flag. It stubs api/Guild/Info to return the guild or null, stubs SearchRecommendedGuild to return a null guild, and stubs Api/Chat/Gate to return room "guild-7". It clears the cached guild with Top.SetTGuild(null) and wires the member-list and non-join views into the top through Set before enabling the top, so the start-up logic runs against those views.

The wait condition has to differ per path. A member ends up joining a Photon room, so I wait on PhotonNetwork.inRoom. A non-member never joins a room, so I wait until the server has seen two requests. After that I check isGuildJoin, that exactly one of the two views is active, the row count (2 or 0), and the short-named children under GuildHero.Instance, which should be "P1" and "x" or nothing; the length filter probably skips other children. Last, the second sent request should end in "Gate {}" for a member or "SearchRecommendedGuild {}" otherwise. That pins down the call order after Info.